Across the XML model classes, the "no index" case is passed and checked as a bare -1 in Load, Save, GetFileName, GetFullPathName and IsFileExist calls. Its meaning, the unnumbered base file, is unclear to readers and easy to mistype. The aim is to name that sentinel once and use it everywhere, with behaviour unchanged.

In this file, the month event export ends with Save(monthEvent, -1), and the import calls Load(-1) after computing lastDay. Here -1 means "the base file with no numeric suffix." GetFileName in the base class tests index == -1 and then returns _xmlFileBase + _xmlFileExt. GetFullPathName and IsFileExist also default their index to -1. So every call site has to know that convention. A named constant in the base class states the meaning once and keeps the comparison in GetFileName tied to what callers pass. Keeping the value -1 leaves file names the same, so existing XML files still resolve.

I'm using a constant rather than separate parameterless overloads. Callers that compute an index would still need the sentinel, and the defaults can refer to a const. The same replacement goes into the custom filter, app config and used-playlist exporters. Another place still needs a look: the "useCache(-1)" comments in the config code. A test should check that GetFullPathName() and GetFullPathName(InvalidIndex) both give the unsuffixed path, and that index 3 still gives "Playlist3.xml".